The AFIP login ticket request sets its expiration time from a second read of the current time, so it lands only milliseconds after the generation time. The ticket needs a validity window of a few minutes, measured from the generation time, so the authentication request is accepted.

Right now the code takes one current-time value, shifts it by -3 hours for GMT-3, and writes it into xmlNodoGenerationTime. It then reads DateTime.Now again, applies the same -3 hour shift, and writes that into xmlNodoExpirationTime. Both values are serialized with XmlConvert.ToString in Unspecified mode. As the existing comment notes, the two timestamps differ only by the milliseconds between the two calls. That leaves the request with essentially no validity window, which is probably why the service rejects it or why the ticket expires at once.

The smallest fix is to add ten minutes when taking the second DateTime.Now, before the -3 hour shift. The timezone handling and serialization stay exactly as they are. I also need to update the comment so it describes a margin of some minutes instead of milliseconds. Reusing the first fechaact plus an offset would be slightly more exact, but adding the margin to the second read changes less code.

A test should check that the expiration time is about ten minutes after the generation time, and that both keep the same GMT-3 adjustment.